Several plugin test files each repeat the same boilerplate to check an effect's help text. Each one opens the embedded resource, reads it, and reflectively calls the effect's DecompressString. That duplication makes the tests noisy and brittle. I'd like one shared way to get a plugin's help RTF, so each help test shrinks to a single readable line.

Right now this NormalMapPlus test reads the manifest resource named by the WindowHelpContent property through a StreamReader. It then invokes the effect type's static DecompressString via reflection, and asserts the result starts with {\rtf1 and ends with }. The same three lines appear, with small variations, in the Premultiply Alpha, Paste Alpha, Mismatch Eraser, From Clipboard and Gradient tests. Some of them look up the plugin type by name with part.GetType(...) instead of using the effect's own type. I'll put a single static helper on TestHost that takes the Effect and the resource name. It looks up DecompressString on effect.GetType(), which fits all callers as long as each effect instance is the plugin class that declares that method.

Once the helper exists, System.IO and System.Reflection are no longer needed here, and System.IO moves into TestHost. Here the resource name still comes from the window properties, so the test keeps its check that WindowHelpContentType is CustomViaCallback. The assertions themselves stay exactly as they are.